The pincer-counter sparks on Destoroyah, and several other bursts and caps in sibling kaiju code, take their count from the shared PartN value. Changing PartN to tune one effect silently changes all of them. Each of these sites should use a fixed count of ten instead.

In Destoroyah's counter branch, the pincer is shaken and the grip released. Recoil and a tail whip follow. Then Fx3D.Sparks fires at PincerTip along -k0, with its count set to PartN, before the short Countered wait. PartN is also used elsewhere: for palm-hit sparks, for the last argument to HitSmall, for blood Chunks.Emit loops, and as the ceiling on how many replacement men emerge during the ultimate. So one shared name controls visual density, hit behaviour and a spawn limit all at once, which is probably why retuning it is risky.

I'm giving each of these sites its own fixed value of 10 rather than adding a new shared constant, because a new constant would tie the sites together again. Here it only changes the third argument to Sparks. Speed, colours and size stay as they are. The ultimate's spawn cap and its comment move to 10 in the same change. Any other PartN users still need a look. A test should check that the counter spark burst emits 10 particles whatever PartN is set to.